The GLAS and ILAS services throw their "not found" and validation errors as a type called JaldaTec. That name is unclear and says nothing about what it is. Callers and maintainers need these failures raised as the project's recognisable custom application exception, so the handling code can catch them the same way everywhere. Every message text and every throw condition should stay exactly as it is today.

In this file, each lookup runs a query through DB.ExecuteQuery. If the DataTable has no rows, it throws JaldaTec. The messages are "Attributes Not Found for Transaction Type: " plus the type name, used in the three attribute, condition and group loaders, and "No Data found for Variable: " plus VARIABLE_NAME. The same pattern shows up in the accounting-matrix code, the unit-price code in ILAS, and the document-header validations. The problem is the exception type and nothing else. JaldaTec is an odd name. Catch blocks that expect the project's CustomException would probably not treat these errors as user-facing application errors.

I will replace every JaldaTec throw with CustomException and keep each message string and guarding condition exactly as it is. Catching JaldaTec in a wrapper and rethrowing would add noise and leave the confusing name in the code. Swapping the type at each throw site is simpler. This touches several files, including ones not yet reviewed. I still need to search for any remaining JaldaTec references, including catch blocks that filter on it, and confirm that CustomException resolves in these namespaces. A test should force an empty result for an unknown transaction type and for a variable with no data. It should then assert that CustomException is thrown and that the message matches the current text exactly.